The FT1A zero-return (ZRN) macro instruction is tagged with a generic macro-control coil kind instead of an identifier for its own instruction. Coil types should name the instruction itself, so code that checks coil types can tell ZRN apart and stays readable.

Right now the FT1AZRN constructor sets coilType to (int)EnumCoilTypes.MacroControlMiddleConnectorEnabled. That value describes how the macro box is drawn or connected, not which instruction this is. The sibling macros have the same issue: RAMP, PULS and PWM each borrow MacroControlRightEnabled, MacroControlLeftEnabled or MacroControlRightEnabled1. So anything keyed on coilType cannot easily tell the instructions apart. The instruction classes are moving to per-instruction values in the CoilTypes constants under WindLDR.Globals.Constants. For this class that means adding the using directive and assigning (int)CoilTypes.ZRN, with RetrieveMnemonicSymbolNameInfo still called afterward.

I keep the WindLDR.Globals.Enums import because other types in the file may still need it. The numeric value probably differs from the old enum member. So any code that compares coilType against MacroControlMiddleConnectorEnabled, or that saves and loads the value, still needs a look. A test should construct FT1AZRN and check that coilType equals CoilTypes.ZRN and that the mnemonic and symbol lookup still resolves.